The firmware update tool mishandles several ordinary situations. With no FW folder at all it stops with an exception instead of using the built-in image. The built-in image is always rejected by the file check because its checksum is never worked out. When a .bin file is longer than the buffer, the checksum sent to the device covers the whole file while only the first part is programmed. An image that fills the buffer completely fails on its last block. Updates should succeed in all of these cases. Separately, reading long INI values should not overrun memory.

Today the image loader builds the FW folder path and calls Directory.GetFiles on it straight away. When the folder is missing, that throws DirectoryNotFoundException, even though the embedded image has already been copied into fileData. I want a missing folder to count as an empty one. So I check Directory.Exists first and fall back to an empty array. The embedded branch then runs exactly as it does for an empty folder.

That branch has its own gap. It sets fileDataLength and returns, but never assigns fileDataCRC, which stays at 0 on a fresh object. CheckFWFile then rejects the embedded image every time. I compute the CRC over fileData.Take(length), the bytes actually read, the same way a file is handled. If no embedded resource is present, the length is probably 0 and the check should still fail. That matches what the tests expect for a missing folder with nothing embedded.

For a file, the read loop keeps at most FILE_LENGTH bytes, but the CRC comes from File.ReadAllBytes over the whole file. EnterBootloader sends that CRC together with the truncated length, so an oversized file can never verify. Rather than re-reading the file, I take the CRC over fileData.Take(length). Those are the bytes Programming sends, so the CRC and the length describe the same data. I also open the FileStream with FileAccess.Read. Without it the stream asks for read-write access, which fails on a read-only image or one another process has open.

In the 512-byte block loop, every block copies a full 512 bytes from i * 512. When fileDataLength is close to FILE_LENGTH (100000), the last block reaches past the end of fileData. Array.Copy then throws, the catch below swallows it, and programming fails. I could make the buffer larger, but that changes sizes used elsewhere. Clamping the copy to Math.Min(512, fileData.Length - i * 512) is smaller, and it still covers the real remainder, because fileDataLength never exceeds fileData.Length. The tail of outputReport past the clamped count keeps whatever it held before. That tail already carried stale bytes past the image, so the device should not see anything new there, though I would confirm it ignores them. The 2048-byte feature path elsewhere needs the same clamp, and it clears its tail explicitly.

ReadValueFromIniFile passes 4096 as the size of a 1024-byte buffer. GetPrivateProfileString can therefore write past temp. Passing temp.Length cuts long values short instead. No caller should need anything longer, but that is worth a quick look.

The tests should pin down the following. A silent run flashes a 100000-byte image byte for byte on both device families. With the FW folder deleted, the run reaches the file check instead of crashing, and it reports that failure, code 2, before the bootloader. An empty folder fails at the same point. The existing 1300-byte cases still flash correctly. It would also help to cover a file longer than the buffer, to show that the CRC sent matches the truncated data.